The hourly gift button on the main screen misbehaves after the language changes. Once the gift has been claimed and its countdown is running, switching the language (for example to Portuguese) replaces the countdown with the ready label, so the player sees the gift as available when it is not. The countdown should stay as a time while the gift is on cooldown, whatever the language. The ready label should still appear in the current language when the gift really is ready.

In GiftButton, when the remaining seconds reach zero, the code shows the ready state by adding a LocalizedText component to the giftText object with the key Home.READY. Nothing ever removes that component. After the player claims the gift and the countdown starts, the component is still attached. It probably listens for language changes and rewrites its text to the localized "Ready", so a language switch overwrites the running time. It is also likely that a new component is added on every update while the value sits at zero, which stacks duplicates.

My fix is to write the string directly: giftText.text = LocalizationManager.Localize("Home.READY"). The text is then owned only by GiftButton's own update, and nothing else touches it when the language changes. I could instead keep the component and remove or disable it when the countdown starts, but that adds state to keep in sync, and the duplicate-component problem would remain. One trade-off: while the gift is ready, a language switch probably won't retranslate "Ready" until GiftButton refreshes the label again. I still need to check how often that refresh runs.

The test should run in the test process, so DailyTests needs to derive from EngineTest. It builds the scene, closes the login bonus, and checks that TimeText reads "Ready". It then claims the gift through GiftPopUp/GetButton and checks for 60:00 or 59:ss. Next it sets LocalizationManager.Language to Portuguese and asserts the time is unchanged. The English language is restored in a finally block so other tests are not affected.